The domain workflow docs cite planning shorthand that means nothing to a reader: phase labels like P4 and P5, item and category tags like "Item 2" and "C3", and a bare issue number. These need to go. References should point only to stable anchors such as RFC, ADR and section numbers, so the comments stay accurate after the plan's phases and tracking labels are gone. No behavior should change.

The XML doc comments in the workflow domain mix real anchors with transient labels. In `WorkflowRevision`, the class summary cites "RFC:55 §7.2/§15.3 P4". The summary of the entry-step re-visit bound on `WorkflowRun.AdvanceRoot` says "RFC:55 Item 2 — Mechanism A". The `WorkflowId`-adjacent revision-number comment says "Per-workflow monotonic (RFC:55 P4)". The phase and item tags go stale once delivery moves on, and they read as jargon. I'll cut only the tag and keep the RFC number, sections, and "Mechanism A". Mechanism A names a design concept the rest of the text explains, so it should stay.

The same cleanup covers sibling files. `HumanStepKind` drops "#306". The human-input request type and `WorkflowDraftStep.HumanKind` drop "C3". `WorkflowNestedTargetSnapshot` needs real rewording, not just deletion: "§16 P5, deferred" becomes "deferred (RFC:55 §16)", and "so P5 wires actual queries" becomes "so those reads wire actual queries". Otherwise that sentence would lose its subject. I'm not rewording anything else, so the domain explanations stay identical. These are comment-only edits, so there is no behavior to test. A build confirms the XML docs and `<see cref>` targets still resolve, and a grep for leftover " P4", " P5" and "C3" tags catches any I miss.